Every call that talks to a device currently throws "not implemented". That covers sending a binary or text command, sending raw bytes, PJLink queries to other-brand projectors, commands the user types in, and Wake-on-LAN. Nothing in the tool can reach a projector until these work. The wanted behaviour is one request and one reply per call. Commands go over TCP, except that the WPS port uses UDP. PJLink runs on its own port and waits for the device's greeting before sending. Typed commands get the CR terminator. Wake-on-LAN sends a magic packet to the device's subnet. A device that cannot be reached or stays silent should give an empty reply, not an exception.

Right now every public member of Communication is a stub that throws NotImplementedException. That covers both SendCommand overloads, Send, PJLinkSendCommand, DirectSendCommand and WakeOnLAN. The signatures are already set, and so are the default ports: 4660 for binary frames and 8000 for text. I have to fill these in without changing how callers invoke them.

I'll route the command and raw sends through one primitive, Send, which returns the raw reply bytes. The two SendCommand overloads only convert between text and bytes around it. For that conversion I use Latin-1, not UTF-8 or ASCII. Binary replies can carry bytes above 0x7F, and callers compare reply characters against frame bytes. Latin-1 maps each byte to exactly one char, so a byte like 0xF0 comes back as U+00F0 instead of being dropped or replaced. Inside Send, the port number decides the transport: IPPort.UDP_WPS goes over a connected UdpClient, and every other port uses a TcpClient. One CancellationTokenSource with a single timeout covers the connect, the write and the read together, so a device that accepts the connection but never answers can't hang the caller.

Callers want a value back, not an exception, so Send catches everything, logs through Util.Log with the ip and port, and returns an empty array. The text overloads then return "". That one empty result covers a refused connection, a silent device, a bad address and the timeout. I think that's the right contract for a UI tool that polls devices, and the doc comment should say so.

PJLink needs its own path, not just a different port passed to Send. The device speaks first with a greeting like "PJLINK 0". If I write before reading it, the first read returns the greeting instead of the answer. So PJLinkSendCommand connects to 4352, reads and discards one chunk, writes the request, and returns the next read. DirectSendCommand appends "\r" to the typed text and hands it to the text SendCommand, since CR is the frame terminator. For Wake-on-LAN I parse the MAC after removing ':' or '-'. The packet is six 0xFF bytes followed by the MAC repeated sixteen times, sent to port 9 at the device's /24 broadcast address, which I get by replacing the last octet of the IP with 255. That subnet guess is simple and probably matches these installs, but it is an assumption.

ReadReply does a single read into a 4096-byte buffer. That works for these short one-frame replies, but a reply split across TCP segments would come back truncated. I accept that for now, since the devices answer in one small frame. Dispose order isn't a concern because each call owns its socket for its whole lifetime.

The tests need a fake device bound to the real fixed ports on loopback. Those tests must not run in parallel, so they share one collection with parallelization turned off. I want tests for:
- a text round trip over TCP, checking that the device received exactly the request text;
- the WPS port going over UDP;
- a binary reply containing 0xF0 surviving byte for byte, and coming back as "\u00F0" through the string overload;
- a refused port, and a device that accepts but never replies, both giving the empty value within the timeout;
- PJLink skipping the greeting and returning the real answer;
- Wake-on-LAN producing a 102-byte packet that starts with six 0xFF bytes and ends with the MAC.